When a payment is refunded and "Refund All To" Bank Transfer is ticked while the bank transfer tender is also ticked, the refund does not go entirely to bank transfer. The same happens with "Refund All To" Gift Card when the gift card tender is ticked. In both cases the refund is reversed per tender instead. If a user picks a refund-all option, the whole non-loyalty amount should be booked to that method, whichever tenders are ticked, so the records match what the user chose.

The refund code writes exactly one of three entries. It takes the refund-all-to-gift-card branch only when chkGiftCard is not checked and chkRefundToGiftcard is. It takes the refund-all-to-bank-transfer branch only when chkBT is not checked and chkRefundToBT is. If the user ticks a refund-all option and its own tender is also ticked, as happens when a payment partly made by bank transfer loads with chkBT ticked, control falls to the per-tender branch. The refund then splits across the original columns, and the refund-all choice is silently ignored. The fix is to drop the tender-not-ticked guard from both conditions, so a ticked refund-all option always wins. The else-if order stays as it is, so gift card still takes precedence if both options are ticked. I'll also reword the comment that described the old rule.

The earlier gift card processing only runs when neither refund-all option is ticked, so removing the guard does not book a second gift card sale. The same guarded conditions are used in another refund form, and it needs the identical change. A test should refund a payment of cheque 60 and bank transfer 40, with both tenders ticked and chkRefundToBT ticked. It should assert that the REFUND row has cheque 0 and bank transfer -100, and that the slip shows a refund of 100 by "Bank Transfer".